Switching a CM off and then on again does not take every time. Its Enabled state should follow each switch, whether the CM is ordinary or cyclic. At present a switch can be lost, so callers cannot rely on what they set.

In EnableSequence, regstate starts at E_FAIL. For a cyclic CM, the start or stop action writes its result straight into rc, not into regstate. The rest of the method probably derives rc from regstate, but I still need to check that. If it does, a path that never assigns regstate ends with E_FAIL, and the cyclic action's result in rc is probably overwritten. A failed return then probably leaves Enabled unchanged, which would explain the lost switches.

My fix is to start regstate at S_OK and have the cyclic start and stop actions report into regstate. That way one variable carries the outcome and the existing tail of the method decides rc. I prefer this to patching rc in each branch. I need to confirm that no other path relies on regstate starting at E_FAIL to signal failure. The test should cover both the ordinary and the cyclic case: initialize on "Upload", switch Enabled off and assert false, switch it on and assert true, then destroy the instance.